The tournament code doesn't build against the shared common library's current tournament enum. It still refers to upper-case type and subtype names like DAILY, PREMIUM and OPEN, which the library no longer provides. The tournament manager needs to use the library's current names so the client compiles again. Filtering of enterable daily and premium tournaments, the free-daily check, and the periodic request for daily and premium tournaments should all behave as before. A broken build blocks every other client change, so this needs fixing first.

The tournament manager filters ActiveTournaments by TournamentMetadata.Type in two places: enterable daily ones and enterable premium ones, each ordered by Start. IsFreeDaily checks that the dto is a daily tournament, is enterable, and has a null EntryCost. The refresh builds two TournamentRequestHolder entries: daily with count 1 and premium with count 5. All of these use TournamentType.DAILY and TournamentType.PREMIUM, and both requests pass TournamentSubType.OPEN. The common TournamentType enum now uses Pascal-case members (Free through Premium), so these references no longer resolve.

The type fix is a rename: DAILY becomes Daily and PREMIUM becomes Premium. The subtype is less obvious. OPEN has no obvious counterpart, and the request needs some neutral subtype. I'll use TournamentSubType.None. I should confirm against the subtype enum and the server contract that None means "no particular subtype" to the tournament service, and doesn't accidentally narrow or empty the results. That is the one real behavioural risk here.

The enum comment says only values 0 through 5 are what the serializers write, and Daily (6) and Premium (10) come after that. Whether the server actually sends these values probably needs a look, but it doesn't change what the client must name. The other tournament files need the same update: Tournament's type-string mapping, and the cell view models that used Premier or Prize for the premium icon. These should be checked alongside this one. A test should confirm that IsFreeDaily is true for an enterable daily tournament with no entry cost. It should also confirm that the daily and premium lists include only enterable tournaments of the matching type, ordered by start.